Replaying a stage that already has a star rating adds that stage's stars to the player's total again. Clearing a chaos gate stage with three stars a second time adds 3 more, and matching an earlier two- or one-star result adds 2 or 1 more. The running star total (`StageStarAcount`) therefore keeps growing through repetition instead of reflecting what has actually been earned. A replay that only equals the stored rating for that stage should leave the total unchanged. Normal stages have the same problem, so both clear screens need to behave consistently.

When the player is not in a Photon room, the clear screen grades the result from `ClearTime` against `TargetTime` and `CurHp` against `MaxHp`. It stores a rating label in `StageStarCtr[stageCount]` and adds to `StageStarAcount`. The two three-star branches write "3stars" and add 3 every time, with no check at all. The two two-star branches skip only when the stage is already "3stars". The one-star branch skips when the stage is already "2stars" or "3stars".

The cause is that the guards never compare the new rating with the same rating. A stage already marked "3stars" gets 3 more on every perfect replay. One marked "2stars" gets 2 more, and one marked "1star" gets 1 more. Lower results are already ignored when a higher rating is stored. The gap is only for equal results, and for three stars in every case.

I want to keep this fix small and in the style of the existing code. Each tier's guard will also exclude its own label. In the three-star branches I still assign "3stars" unconditionally, because writing the same value again is harmless. I only add to the total when the label was not already "3stars". An alternative would be to compute a numeric rating and add only the difference from the stored one. That would change how partial upgrades are counted and means restructuring every branch, so I'm holding it back from this fix. The string labels stay as they are, because other code probably reads `StageStarCtr` by those exact values.

Some edge cases need care. A stage with no rating yet still gets the full award in every tier. A worse replay still leaves both the label and the total alone. The multiplayer path under `PhotonNetwork.inRoom` is outside this block and stays as it is. The same grading logic exists in `StageClearScreen`, which has the same flaw, so I'm changing it the same way. Any other screen that awards stars should probably get a look for the same pattern.

A test should start from a known `StageStarCtr` entry and `StageStarAcount`, then drive each grading branch. On a first clear, the total should rise by 3, 2 or 1 as before. Repeating the same result should leave the total unchanged. That holds for both three-star branches, both two-star branches and the one-star branch. A lower result after a higher one should change neither the label nor the total.